The play screen we build in code for tests looks complete, but much of it does nothing. The price buttons on the stat, skill and passive tab rows have no click action. The attack and gold ad-buff buttons on the top bar are also dead, and the reward label's currency image has no sprite. As a result, tests cannot cover the main ways a player spends gold and gems or earns an ad buff. Clicking these buttons should do what it does in the game: buy the row, or play the ad video and grant the buff when it finishes.

Right now these buttons in the built play screen come from Btn with a null action. The generic Item<T> helper looks through a component's fields. For each Button field it makes a child button named after the object and the field, and that button is always given null. So StatItem1PriceButton, the skill and passive price buttons, and both price buttons on each row exist and can be found by name, but clicking them does nothing. ADBuffAttackButton and ADBuffGoldButton are built the same way. The costume entries have a similar gap in the cloth controller: their listener only plays the click sound.

The row components need a purchase entry point that knows which row it is, so I am giving each of csTabStatsItem, csTabSkillItem and csTabPassiveItem a BtnClickBuy. It calls BuyCharacterStat with the tab's type and the row's index in its controller's container. To hook that up in the builder, I am extending Item<T> with an optional click argument, a function from the new component to a UnityAction. It is called with the item for each Button field.

Other ways to do this:
- Look up each row's price buttons after creation and wire them one by one. That means repeating field names that Item already derives.
- Hard-code the action inside Item. Item is generic, and it also builds the reward label, car and round title, which must not change.

With a default of null, those callers keep their null actions unchanged. One side effect I accept is that every Button field on a row gets the same action, so mPriceButton and mPriceButton2 both buy the row. I am stating that in the component summaries. Whether the real scene treats the gold-and-gem button differently still needs a look.

There is a timing detail. click(item) is evaluated while the object is being built, but BtnClickBuy finds its index only when clicked, through IndexOf on the container. Each row is added to its container right after it is created, so by the time a test clicks, the indices run 0 to 3 in loop order. A row that is not in its container would get index -1, but the builder never creates one.

For the ad buffs, the cloth controller gets ShowADBuffVideo(type), with 1 for attack and 2 for gold. It remembers the type and asks Lib_script to play the video. It subscribes to BecomeVideoAds.BecomeVideoAdsFinished in its setup and unsubscribes in OnDestroy. On finish it writes AD_BUFF_<type> as "true" and refreshes the buff icons. The builder's two buttons call it with 1 and 2. The costume listener also calls BtnClickCloth after the sound. The reward label prefab's mRewardPointType currently has no sprite. I am loading the gold cash icon into it so that a label cloned from the prefab starts with a real image, probably as the scene's does. Whether the label code ever reads that starting sprite still needs checking.

Tests should pin down the following:
- One click on the first stat price button raises it to Lv.2 and charges the gold. After NextLevelButton, a second click buys ten levels.
- Learning skill 3 with gems sets Lv.1, takes the gems, and makes SkillButton3 interactable.
- A costume goes from bought to worn over two clicks, with its gold buff text and mCharCosData updated.
- With the video system started, clicking ADBuffGoldButton stores AD_BUFF_2 as "true", hides that button, shows TopUIADBuffGoldIcon, and leaves the attack button in place.